Two start-service view models read `PremiseDetails.StormModeAct == "X"` into a local with a misleading name: `isPremiseFirstTech` in one and `isPlanetDown` in the other. Both should name it for what it is, storm mode, so readers understand what drives the premise check.

In this view model the premise-check step builds `willBeBilledPremiseInstallations`, the premise installations that match an active installation. It then sets a boolean from `StartServiceManager.Instance.PremiseDetails.StormModeAct == "X"` and passes both to `premiseCheck.PerformPremiseCheck`. The flag is called `isPremiseFirstTech`, which says nothing about storm mode. The sibling view model has the same logic but calls it `isPlanetDown`. Two unrelated names for one condition make it look as if the check takes different inputs in each place.

I'll rename the local to `isStormMode` in both view models. It mirrors the source field `StormModeAct` and stays local, so nothing outside these methods changes. I'm not changing `PerformPremiseCheck`'s signature or how the value is computed; its parameter name probably deserves the same look, but that's separate. Since behavior is unchanged, no new test is needed. Existing tests on the switch outcomes, such as `FraudExists` leading to `EndWorkFlow`, should pass as before.